In the test scenes that the Host code builds, the hover prompts on interactables show no action text. The snack vending machine, the dismountable pieces, the camera monitor, the trash can, the carriable crate and the trash pickup all have interaction entries with no label. The soda machine has a default, empty interaction entry. Players and testers cannot tell what an interaction will do, and code that shows or checks prompt text has nothing real to work with. Each of these objects should carry a short, fitting action label, such as "Restock", "Pick up" or "Carry".

Each builder here sets the component's private `_interactionData` list through `Set`. The list holds one entry made by `NewInteractionData`, and that call takes an interaction type, a text argument and a float. The type is already right: Interact for the vending machine, monitor and trash can, and Collect for the dismount pieces, crate and trash pickup. The text argument is passed as null everywhere, so every one of these objects gets a prompt with no label. The problem is not in how the entries are built. The builders simply never supply the label.

The fix is to pass a real string in each of these calls and keep the type and the 0f value as they are. I want verbs that match what the component does. The snack machine is restocked with `SnacksItem`, so it gets "Restock". The dismount helper adds a generic `T` and has an inventory-full notification, so it gets "Dismount". The monitor has on and off sounds, so it gets "Switch". `TrashCanInteract` spawns a trash bag, so it gets "Take out the bag". The `CarriablePickup` crate gets "Carry", and `TrashPickUp` gets "Pick up". I could instead put a fallback label inside `NewInteractionData` based on the type. That would give every Collect the same wording, though, and these objects need different wording, so each call site gets its own label.

The soda machine in the other builder is a separate case. It builds a bare `new InteractionData()`, which means the type is left at whatever the default is and it has no label. I'll switch it to `NewInteractionData(InteractionType.Interact, "Restock", 0f)` so it matches the snack machine. That file probably needs an alias so that `InteractionType` resolves to the runtime input enum and not to some other type with the same name. I should also check whether any other builders still pass null or construct `InteractionData` directly. The pieces that go through the dismount helper all pick up "Dismount" at once, which is fine as long as none of them needs different wording.

Some details need care. The text argument may be a key into a localization table and not literal display text. I need to confirm how `NewInteractionData` stores it and what the hover UI does with it. Otherwise "Take out the bag" might show up as a missing key. The monitor starts inactive, and the seller under the vending machine is also inactive. Neither of these changes the interaction data, but the monitor's label only matters once it is activated. Any code that compared the text field to null to detect "no prompt" will now behave differently, so that needs a look too.

A test should build each of these objects and read `_interactionData` back by reflection. It should check that the list has exactly one entry, that the type matches the expected Interact or Collect, and that the text equals the chosen label and is not null or empty. For the soda machine, it should also check that the type is now explicitly Interact rather than the default.